The local point used as the drawing position when rendering an item's text or image is named `owirte`, which is unclear and makes the rendering code harder to read. Give it a name that says it is the top-left drawing origin, with no change in behaviour.

This method creates a new `Bitmap` at `ItemAtt.Size`, disposes the old bitmap, and sets a `Point` to 0,0. If `ItemAtt.Text` is empty and an image is present, it passes that point to `DrawImage`. Otherwise it passes the point to `DrawString` with a `StringFormat` and a `SolidBrush`. The point is always the top-left corner of the bitmap, but its name, `owirte`, gives no hint of that. Renaming it `origin` states its role directly.

I am keeping the default-initialised point and the explicit X and Y assignments instead of switching to `Point.Empty` or a constructor. This stays a pure rename, so the generated behaviour cannot change. The variable is local, so only its declaration, the two assignments and the two draw calls need updating, and no other code refers to it. No test is needed beyond confirming the project still builds and that text and image items still render at 0,0.